On the reservation board (预订管理), the 入住 action for a booking is not reliably enabled or disabled. A freshly booked room should offer 入住, and once the booking is checked in, its row should no longer offer it. Today the state does not follow the booking, so staff can be blocked from checking guests in or can start a second check-in. The end-to-end booking check-in test should cover both states, before and after check-in.

The check-in-from-booking test currently rebuilds the board row by hand. It calls UserConnect.QueryUReservePage with an in-time window from the hotel's current time to fifteen days later and a page size of 100. It then fills _ReserveRoomList with SelectDestineRoom. That copies what DestineManagementViewModel.Refresh probably does, but it never looks at _Reserve._isenable, which is the flag that drives 入住. So the test cannot catch a wrong flag. The flag is probably set by comparing a value against the shared TRUE/FALSE constants. Those constants now change from "1"/"0" to "是"/"否", so the view model's own output is what matters.

Rather than keep mirroring the query, I'll add a small helper, BoardRow. It builds the real DestineManagementViewModel with null arguments, calls Refresh(1, 100) and picks the row for the order number. That way the test follows whatever Refresh really does, including how it sets _isenable. The helper only works if the constructor and Refresh cope with null arguments and no UI, which still needs a look. It also relies on the new booking landing on the first page of 100 rows. The test should check that the row is enabled before OpenBooking. After check-in, the existing checks stay in place: RelaCode equals the order number and every reserved room is in state "2". A fresh board row for the booking must then report _isenable as false. The now variable becomes unused and goes.